When training is loaded from the server, the difficulty multiplier (`diffv`) in the response does not come through as the fractional value the server sends. Scores computed with it can therefore be wrong. The multiplier should keep its exact value, still defaulting to 1 when the server omits it.

In the question-loading code, `TrainController` reads `temp["result"]["game"]["diffv"]` through `Global.convert` with the integer literal 1 as the fallback. `convert` probably takes its target type from the fallback argument. If so, the multiplier is being converted as an int, so a value such as a one-and-a-half multiplier is truncated or rejected before it reaches `diffv`, and the scoring that uses `diffv` with the game's rules works from the wrong number. The smallest fix is to pass 1f as the fallback so the conversion targets float. This keeps the existing helper and the "default to 1" behaviour. I'd rather do that than parse the JsonData by hand, because that would also have to handle int versus double tokens and a missing key. I still need to check that `diffv` is declared as a float and that `Global.convert` has a float path that accepts both integer and double JSON tokens.

The training tests run each game logged out and then logged in with the server's questions, and they check the counted answers and score. A test should have the server return a fractional `diffv` and assert that the uploaded and displayed score reflects that value, not a truncated one. A second case should check that a missing `diffv` still behaves as 1.